The chart element of a UID still reads its bookmark, label, help, validity, chart type and visibility through the information model's older Read-style accessors. The new Grid and layout content classes read the same values through the model's Get-style accessors. The chart should use the same accessors so that all UID elements pull their values from the model the same way, and so that the chart keeps working as the model moves to the Get-style names.

Today the chart constructor binds each value once through GetResultConverter().ConvertFromFunc, passing a method group from the model. Bookmark, label, help, validity and visibility come from ((SubUidElementT)chart).ReadBookmark and the matching Read members. The chart type comes from chart.ReadChartType directly on ChartT. The new GridUid, GridContent and LayoutContent all pass grid.GetLabel, layout.GetVisibility and similar. So the model's accessors are probably now the Get-style names, and the chart is the one element still on the Read ones. The fix is to point each of the six method groups at its Get counterpart and change nothing else.

I will leave the SubUidElementT casts and the direct ChartT read for the chart type as they are. The comments describe that split, including that a chart which is not a SubUidElementT fails at construction. Dropping the casts would change that behaviour, which is a separate question from the naming. The stored objects and the getters that convert them stay untouched. Any other callers of the Read members elsewhere still need a look. A test should build a chart with known values and check that GetBookmark, the label, help, validity, visibility and chart type getters return them, with the chart type taken through ChartT.